The OpenRouter text source, and a few neighbouring sources and helpers, carry comments that point at internal design records, numbered rules and fault codes that a reader of this code cannot look up. They also use local names that mislead: a value called a header is really the cost the vendor reported, a message node is called a choice, and a single-letter response variable sits beside one spelled out. Clean these up so the code reads on its own. Keep all behaviour exactly as it is, including costs, error text, size bounds and the schema-refusal handling.

Right now `OpenRouterTextSource` explains itself through references to ADR numbers, a recipe document's sections, "rule 1", "rule 2", "rule 36", "rule 40", fault tags like F2 and F9, and an aside about "the student's Canceled". A maintainer without those documents gets nothing from them, and some carry stale context. The summary also uses a `cref` to `ChatGptTextSource` only to make a contrast. Plain words do that job without tying the doc comment to that type. So I want to drop the citations and keep the sentences that still carry meaning: why the model is a free text box, why the key is blanked after the header is built, why a zero reported cost falls back to the estimate.

The names need the same care. In `GenerateAsync`, `header` holds `ChatCompletions.Cost(usage)`, which is the vendor's reported cost and not a header at all, so I will call it `reportedCost`. `choice` is the `message` node of the first choice, so it becomes `message`, and `ExtractChoice`, `Drew` and the content read all take that. In the streaming path the `ChatStream.ReadAsync` result is called `stream`, which sounds like an I/O stream. I will call it `streamed`, and that also matches what `CloudChatSource` and `OpenAiCompatibleSource` end up calling the same result. In `PrimePricesAsync` the `r` from `GetAsync` becomes `response`. The same spirit applies elsewhere: `baked` becomes `uri` in the endpoint check, `settled` becomes `streamed`, the parsed body becomes `reply`, `JsonArrayTools` becomes `Tools`, and `start` becomes `json` in the decision client.

There is one small non-comment change. The chat completion body read passes a literal `4 * 1024 * 1024`. I will use the shared `BoundedHttp.MaxJsonBytes` instead, so the bound is named where it is used. That constant is probably the same four megabytes the nearby comment describes, and I need to confirm that before relying on it, otherwise the cap changes quietly. I am leaving the catalogue fetch's own `4 * 1024 * 1024` alone. Its comment reasons about the catalogue's size in particular, so it is a separate decision rather than the shared default.

I considered renaming more widely, such as `_schemaBlocked` or the `Drew` helpers, but those are fields or other classes' API. Those wider renames would spread outside this file's intent. Locals and private helpers are the limit.

Edge cases are all about not changing behaviour. The `reportedCost is > 0 ? reportedCost.Value : estimate` logic must keep treating zero and null alike. In the streaming path `drewPicture` still ORs `streamed.Drew` with `ChatCompletions.Drew(null, streamed.Usage)`. `ranOut` still depends on `finish_reason == "length"` only when nothing was drawn. The 400-on-choices path still sets the schema flag whatever the body says. The `StateText` strings are user-visible, and only a comment next to them changes. Since `ToolCatalog.All` and `Contains` both call the renamed private method, both call sites have to move together.

Tests should already cover this, and they should pin down the following. A zero reported cost records the estimate. A positive one records itself. Buffered and streamed answers produce the same cost and token figures. An empty answer with finish "length" and no picture gives the hidden-reasoning message. A 400 on a choices request stops later requests from sending `response_format`. Error bodies are read under the bound before the status check. The tool catalog still lists the same names and matches names exactly. If those pass unchanged, the cleanup is faithful.